Loading a motor DB file whose version header has fewer than three dot-separated parts, such as "Version 2.10", should not fail unexpectedly. The header should still count as a success, with FileVersion and FileVersionNumber left unchanged. This should match how an out-of-range version part is already handled.

The header parser splits the fourth regex group on '.' into bytes_version. It then calls byte.TryParse on indexes 0, 1 and 2 without checking how many parts there are. A version like "2.10" leaves only two elements, so reading bytes_version[2] throws IndexOutOfRangeException. That breaks the documented behaviour that a bad version leaves FileVersion and FileVersionNumber unchanged while the header still succeeds. I'm adding a length check, bytes_version.Length >= 3, as the first condition of the existing short-circuited if. That way a short version drops into the same "leave unchanged" path as a part above 255. I prefer this to padding missing parts with zero, because a guessed version would then get compared against the drive.

Extra parts beyond three are still ignored, as before. I'm updating the comment to mention the short case. Tests should cover three things: "2.10" yields success with both fields unchanged and no exception; "2.10.5" still sets 2, 10, 5; and "2.300.1" stays unchanged. The download path probably still reads FileVersionNumber[0..2], so I need to check what value it holds when it is left unchanged.